Replacing a tier-0 image with a 24-bit picture writes wrong data into the .bin. Each row's padding bytes get read as pixels. If the picture's pixel format is unsupported, an error is shown, but the .bin has already been truncated or overwritten. The replacement should use only real pixels. An unsupported format should leave the existing file untouched, so a bad pick cannot destroy firmware data.

The change-image handler loads the chosen picture into sourceBitmap and locks its bits. It copies Stride times height bytes into buffer. For Format24bppRgb it walks the whole buffer three bytes at a time. Rows are padded to a multiple of 4 bytes, so whenever width times 3 isn't a multiple of 4, the padding is turned into pixels. That shifts every later row and writes extra shorts. The handler also opens the target with File.Create before it checks the format, so the unsupported path empties the file and then shows the "Pixel_format not supported" box.

The fix has two parts. First, loop over rows, and within each row take only width times 3 bytes starting at y times Stride. Second, write into a MemoryStream and copy the bytes to path only once a supported branch has run; the else branch returns instead. I'll read the format from sourceData, release the bits and dispose the bitmap right after the copy, and also dispose it on the size-mismatch return.

The test should replace the image with a 2x2 24bpp BMP, where the 6-byte rows get padded. It should assert the result equals what the 32-bit path produced. Then it should pick a GIF, which loads in an unsupported indexed format, dismiss the dialog, and assert the file bytes are unchanged.